Several methods in UIManager use vague local variable names that make the episode-unlocking logic harder to follow. The same lookup result is called `test` in one place and `temp` in another, the running total of unlocked episodes is called `unlocken`, and the notification delay is just `x`. Anyone reading the timer, unlock, home-screen and notification code has to work out what each one holds. The wanted outcome is descriptive names that say what each variable is, so the code reads clearly, with no change to behaviour.

UIManager looks up an `Episodes` object from `DataStorage.instance.episode_List` in several places and stores it in a local. When the timer hits zero in the update path, the local is called `test` and is used to clear `episode_Locked`. In `UnlockEpisode` it is also `test`, and it sets `countdown_Timer` from `Constants.episode_Timer[episodeID - 1]` and sets `coutdown_Started`. In `UpdateEpisodes` it is `temp`, and a counter named `unlocken` counts episodes whose `episode_Locked` is false. That count decides where the horizontal holder is scrolled so the last unlocked episode is visible. Later in the file, the notification-scheduling code already uses a local called `episode`, but it stores the whole minutes until `countdown_Timer` in an `int` named `x`.

None of this is broken. The problem is that `test` sounds like leftover debugging code, `temp` says nothing, `unlocken` looks like a typo, and `x` hides the fact that it is a delay in minutes passed to `SetNotification`. Because the file already uses `episode` in the notification code, I will use `episode` for every lookup result. Then each method names the same kind of object the same way. The counter becomes `unlockedCount` and the delay becomes `delayInMinutes`, so the unit is visible at the call site.

I am keeping this to renaming locals only. The field names themselves have problems too, such as the misspelled `coutdown_Started` and the underscore style of `episode_Locked`. They may be serialized or referenced from other code, so renaming them would be a separate and riskier job that needs a look at every use. I am also leaving the Croatian comments and all logic as they are. That includes the positioning formula, which multiplies the child width and the layout spacing by `unlockedCount - 1`.

The new names must not clash with anything already in each method's scope. In `UpdateEpisodes`, `episode` is declared inside the for loop body, so it is scoped per iteration. I should check that no parameter or other local named `episode` exists in the update method or in `UnlockEpisode`. The existing `episode` in the notification code is in a different method, so there is no clash there. Every use of each old name has to be renamed. `unlocken` appears in both the loop increment and the position expression, and in that expression it is used twice. Missing one would either fail to compile or, worse, leave a stale reference if a field with the same name happened to exist.

Since behaviour should not change, the checks are regression checks. Unlocking an episode should still set the countdown and the started flag. When the countdown reaches zero, the episode should still unlock and the unlock page should refresh. The home screen should still show locks only on locked episodes, disable their buttons, and scroll to the last unlocked one. The scheduled notification should still get the same minute delay. A simple test sets a known set of locked and unlocked episodes and checks the holder's `localPosition` and the button `interactable` states against what they were before the rename.